The plasma process editor doesn't compile or work reliably. The code that fills in a selected process points at a cutting-height control that doesn't match the one the form declares, and the name shown in the comment box isn't typed as text. Selecting a process should show its name and cutting height, and edits should save.

When a process is selected, the detail-loading code copies each value into a form control. It writes cutting height into a field called jSmOggLSMI, but the designer declares that NumericUpDown as parameterNumeric. The show/hide code by process type also refers to jSmOggLSMI and to tifOFfefdD. These names are unclear and disagree with each other. I'll give the control one descriptive name, cuttingHeightInput, and use it in the designer, the visibility switch and the loading code. That is better than adding an alias field that keeps two names alive. The label becomes infoLabel in the same pass.

The assignment to commentTextBox.Text from GetDescrName needs an explicit string cast. GetDescrName probably returns object, and the cast keeps the conversion visible. The designer sets the control's Name through GetObjectById(1610), so I still need to check that this resolves to the name a lookup would use.

A test should cover several things:
- Open the editor on a small file and select a process.
- Check that commentTextBox shows the process name and densityMax shows the feed rate.
- Change the cutting height and confirm the change is still there after the editor saves on close.